The post-step events code in the revision algorithm does not build cleanly. Two problems cause this. The entity-validation check asks the logger for levels with unclear names that are not ordinary log4j levels. The many small lambda helper classes route the Predicate, Function and Consumer default methods (and, or, negate, compose, andThen) to static helpers with opaque hashed names. These names are hard to read, and they may not match the java.util.function types the project now compiles against. I want this file, and the sibling files that use the same pattern, to use readable, resolvable names. Runtime behaviour must stay the same.

Today `CheckEntityValidationSetting` calls `logger.atLevel` with `Level.xex`. When `isjOptEntityValidationCheck()` is true, it calls `logger.atLevel` again with `Level.xey` and returns. The method's own comment says each call only opens a log builder and throws it away, so nothing is ever written. Below that, a set of nested helper classes implement `java.util.function.Predicate`, `Function` and `Consumer`. Each one forwards its default methods to static members on the interface with unclear names such as `__n25bf7eae7cd432260432898c` for `and`, `__nb80c15481f5b7b3aabb3d495` for `negate`, `__n5ac97d0c1e6e613eb5ff74ff` for `or`, `__n67dba47f1395bfb0dcac5b18` for `compose` and `__n371e0bbe69d3da72c8a9571a` for `andThen`.

Neither `xex` nor `xey` names a real log4j `Level`, so those references are probably what breaks the build here. I will use `Level.INFO` for the first call and `Level.DEBUG` for the call inside the validation branch. Because the builder is discarded in both places, which standard level I pick has no observable effect. The method still logs nothing and returns at the same point. I am not adding a real log message. That would change behaviour, and the task is only to make the names resolve.

For the default methods, the interface types now provide a readable holder, `__DefaultMethods`, with static `and`, `or`, `negate`, `compose` and `andThen` members. Each of these takes the receiver first and then, apart from `negate`, the other argument. I will point every forwarding method at that holder. I considered two alternatives. One is to implement the composition inline in each helper class. The other is to add a shared utility in this namespace. Both would duplicate logic the interfaces already own, and both risk drifting from the library's semantics, such as the order in which `compose` and `andThen` apply. Forwarding keeps each helper a thin shim, as it is now.

There is one subtle point. The same opaque name `__n371e0bbe69d3da72c8a9571a` currently serves both `Function.andThen` and `Consumer.andThen`, and it is told apart only by the type it is called on. After the change, `Function.__DefaultMethods.andThen` and `Consumer.__DefaultMethods.andThen` are separate by their declaring type. I must make sure each helper calls the holder that matches the interface it implements. I also need to keep the existing cast of `this` to the interface and the argument order. `negate` takes only the receiver. The `@and` and `@or` method names stay escaped, because `and` and `or` are contextual keywords in C#.

The same rewrite has to happen wherever these helpers appear. That includes the buildinfo code, the consumer, predicate and function helpers in the revision algorithm namespace, and the NodeVisits helpers in util. Some of those files write the fully qualified `global::` form, and others use short names with `[SpecialName]`. I will keep each file's existing style and change only the call targets. I still need to search the project for any leftover references to the hashed names, and also to `xex` and `xey`, so nothing keeps calling the old members.

A test should pin down the composition semantics through these helpers. `and` and `or` must combine the two predicates correctly, including short-circuiting. `negate` must invert the result. `compose` must apply its argument first, while `Function.andThen` must apply it second. `Consumer.andThen` must run the receiver before the follow-up. A second test should call `CheckEntityValidationSetting` with the entity-validation flag on and then off, and confirm that both paths complete without throwing. A successful build of the affected assemblies is the main signal that the names now resolve.